Saving a JPEG XR (WMP) image with any mode other than OVERWRITE, such as appending or inserting a page, can produce corrupted or incomplete output. The existing pages should be carried into the saved file intact, even though the file is written back over the same stream it was read from.

For every mode except OVERWRITE, the save path opens the existing file through a WmpBitmapDecoder on file.FB and reads Frames.Count. It then copies each frame into the encoder, because the encoder writes the whole file from its frame list. The decoder is created with BitmapCacheOption.Default, which probably defers decoding pixel data until a frame is actually used. The encoder then writes to the same stream starting from its beginning, so by the time frame data is pulled, those bytes may already have been overwritten. That would explain the broken old pages.

Switching to BitmapCacheOption.OnLoad makes the decoder read all frames into memory when it is constructed, before any write starts. This is simpler than copying the stream to a temporary buffer first, and it only needs a one-argument change plus a comment. The cost is memory for large multi-page files. I still need to check whether other format paths in this project share the same pattern. A good test appends a page to a multi-page file and checks that the original frames match pixel for pixel.